The test for creating a corps only checks the data: the request that was sent, that the player now belongs to the corps as its leader, and that the create dialog closed. It never checks what the player sees next. After creating a corps, the list screen should give way to the new corps' info page. That page should have its tab checked, show the corps' name, leader, head count and level, and sit under the corps top bar with no teaching icon. The test should cover this screen change, because a regression there would currently pass unnoticed.

Right now the test builds a bare corps control with `Add<CorpsControl>` and gives it only a lists controller and a create message. It answers 405 for the creation and 401 for the follow-up fetch, then waits until `NewMemberRequest` reaches 1. That wait only shows the 401 reply was applied. It says nothing about which screen is up afterwards, or whether the league controller, its pages and the top bar were shown at all. Since there is no league controller, no pages and no top bar to show, the test cannot reach that part of the flow.

To reach it, I need the stage laid out the way its scene holds it. The control has to sit under an object named "Canvas" and be named "CorpsController", with its menu point named "ManuPoint", because the top bar is probably looked up by those names. The lists controller needs its left panel, right panel and create message. The league controller needs its left panel, whose information and manager buttons carry `TabButton`s, plus the league, member, donate, journal and manage pages. The league page needs a reference back to the control. Everything that should start hidden is created inactive, and the control itself starts off, so that the flow turning it on is a real signal. I'll put all of this in one helper rather than in the test body, so later stage tests can reuse it.

The top bar and broadcast panel come in as prefabs. I'll register them with `Resources.Place` under "Prefab/Stage/CorpsTop" and "Prefab/Stage/BroadCastPanel", and map `SID.CorpsTop` to "Prefab/Stage" in `StageManager.Initialize`. The top bar prefab carries a `CorpsTop` with `TopBarObj.TopBarTeachObj` in `AddObjs`, plus a child with `TopBarTeachObj`, so the page can hide the teaching icon. I'll keep both prefabs under an inactive "Prefabs" parent so the originals never wake; only the instantiated copies run their startup code. Otherwise the prefab itself would act like a live top bar and could confuse the lookup under the menu point.

Showing the info page sends more requests than the test answers today. The page asks for the corps again (401), its members (403) and the donation reward (417), so I'll add canned replies for 403 and 417. The wait should then be for `control.gameObject.activeSelf`, since turning the control on is the end of the flow. The `NewMemberRequest == 1` condition becomes an ordinary assertion instead.

Teardown has to clear the two placed resources and destroy the canvas, just as it does for the notice window. The canvas is a field that only this helper fills, so for every other test it stays null. I still need to confirm that `DestroyImmediate` on a null reference is harmless in this harness.

The test should then pin down the following. The lists controller is hidden and the league controller and its info page are shown, while the member page stays hidden. The page's texts read "Lions", "Tigers", "1/10" and "Lv.1". The information tab's `TabButton` is on. The `CorpsTop` found under the menu point has its teaching object inactive. The existing checks on the sent body, membership, leader position and the closed create message all stay.